RWParameterErrorEnum members are named differently across the codebase: RWPE_-prefixed in some GUIs, ERR_-prefixed in the SSP5 GUI, and plain PascalCase in the kernel commands. The shared enum now uses one uppercase naming scheme, so every consumer, including the CeTEC GUI error-text mapping, must compile against it.

The CeTEC GUI maps a RWParameterErrorEnum value to user text in a switch. No error gives an empty string, busy and not-connected pull resource strings, the other-error case returns a fixed English sentence, and the timeout case picks a USB or COM message by a case-insensitive "usb" check on the connection. Write-protected has its own resource string, and default returns empty. All of these cases use the RWPE_ names. Now that the enum uses NO_ERROR, BUSY, NOT_CONNECTED, GENERIC_ERROR, TIMEOUT and WRITE_PROTECTED, this file will not compile until the case labels follow.

I rename only the labels and keep every return value and the timeout branch as they are, so users see the same text. RWPE_OtherError becomes GENERIC_ERROR, which is the one mapping that is not a straight rename. The HART and SSP5 GUIs and the kernel commands get the same rename, and any other references still need a look. A test should check that each enum value still gives the same string, and that timeout still separates USB from COM.